The notice-list export writes its locality and household-name text cells through a small private escaping helper declared at class level in this file. Because `ExportExcel` is a partial class, any member declared here belongs to the whole class and shares its member namespace with every other part. I want this file to stop adding that class-level member and do its escaping where each cell is written. The generated workbook must stay exactly the same: names and locality headings containing `&`, `<`, `>` or quotes must still be escaped and display correctly in Excel.

At the moment the file declares a private static helper on `ExportExcel` that takes an object, runs it through `Convert.ToString` and then `System.Security.SecurityElement.Escape`. Every free-text String cell in the notice list goes through it. That covers the "Tại …" heading built from `Dia_danhO`, both for row 0 at the top of a sheet and for `i + 1` when a new locality block starts. It also covers each household's `HoTen` cell, in the per-row branches and in the branches that read row `So_dong - 1` directly. The Number cells (`ThuTuDSDDKCG`, `SH_BD`, `Ma_Thua`, `Dien_Tich`) are concatenated directly and do not use the helper.

The problem is where the helper lives, not what it does. `ExportExcel` is split across partial files, so a private static method here is a member of the whole class. Any other part that declares a method with the same name and parameter list would make the class fail to build. Even without a collision, it leaves a generic-sounding helper in the shared member space for one export routine. It is probably not used outside this file, but I should search the other partial files before removing it. If another part does call it, removing it here would break that caller.

I could rename the helper to something specific to this routine, or move it to a shared utility class. Renaming still leaves a class-level member in the partial class. Moving it would mean touching another file for what is a one-line expression. Inlining the same two calls at each call site keeps the change inside this file. It also makes each String cell's escaping visible where the cell is written. The cost is some repetition across the heading and `HoTen` sites, and that is acceptable here.

Behaviour has to match exactly. For the row-0 heading, the conditional `So_dong > 0 ? DefaultView[0]["Dia_danhO"] : ""` yields an object either way. Wrapping the whole conditional in `Convert.ToString` and then `Escape` gives the same result the helper gave. When a value is `DBNull` or null, `Convert.ToString` produces an empty string rather than null, and escaping that keeps it empty. The concatenation therefore behaves as it did. Vietnamese characters pass through `Escape` unchanged, and ampersands, angle brackets and both quote kinds still become entities. Nothing else in the routine changes. The Number cells, the invariant-culture formatting of `Dien_Tich`, the sheet structure and the row indices all stay as they are.

I need to fully qualify `System.Security.SecurityElement.Escape` at each site, as the helper did, so the file doesn't depend on a using directive. After the edit I will search for any leftover reference to the old helper name in this file and in the other parts of `ExportExcel`. A missed call site fails the build, so the compiler will catch it. Still, I would rather find it by searching than by building.

For testing, the key check is that the exported workbook is unchanged. I would export a commune whose data includes a `HoTen` with `&`, `<` and an apostrophe, and a `Dia_danhO` with an ampersand. The file should open in Excel without a parse error and show the original text in those cells. Ideally I would also compare its bytes to an export made before the change. A commune with no eligible rows should still produce the empty-locality heading without failing.